The hand-written render methods across the Blazor component library carry fully qualified type names, such as the long RenderTreeBuilder namespace and prefixed component types. These make the code noisy and hard to read. The wanted outcome: render code refers to types by their short names, with no change in what gets rendered.

Right now HiSidebar's BuildRenderTree takes a Microsoft.AspNetCore.Components.Rendering.RenderTreeBuilder. It opens child components through a relative Components. prefix, as Components.HiBrandLogo and Components.HiNavMenu. Sibling components mix several styles for the same references: the Components. prefix, global::LanbeZa.UI.Blazor.Components.*, a fully qualified Forms.ValidationSummary, and RuntimeHelpers.TypeCheck wrappers around plain string and RenderFragment parameters. The TypeCheck calls only restate the parameter's type, so dropping them changes nothing. I want one readable style throughout: short type names everywhere.

In this file that means shortening the BuildRenderTree signature and the two OpenComponent calls. Sequence numbers, parameter names and the Branding null check all stay exactly as they are. The short names need to resolve, so I still need to check that the Rendering namespace is imported for this file, probably through a using directive or a global using. I also need to confirm that the bare HiBrandLogo and HiNavMenu resolve to the library types and are not ambiguous with anything else. The test to rely on is that the project builds and the existing render tests produce identical markup.